The player and trolley scripts fetch the main camera in a clumsy way. Each place that needs it first stores the lookup in a throwaway local with a numbered name such as camup, camup1, camup2 or camup3, then uses that local exactly once on the next line. The numbering means nothing, differs from block to block, and makes these scripts harder to read and to change. I want these lookups tidied up consistently across the affected scripts. Gameplay, camera messages and success dialogs must behave exactly as they do now.

In trollypick, when the player parks at the fruit, oil or cash-counter trolley spots, the trigger handler snaps the player to a parking reference. It then finds the object tagged MainCamera and sends it SetTar3 or ccounter with SendMessageUpwards. The coroutines that follow end by sending SetTar11 after their waits. The level-completion branches set Time.timeScale to 0 and call Dia_Success on the camera's GameDialogs component. Every one of these sites uses the same two-step pattern: a var holds the FindWithTag result, and the next line is that variable's only use.

The locals add nothing. They are never checked or reused, and the numbering (camup, camup1, camup2, camup3) changes between branches. A reader could easily think they point to different cameras or carry state, but they don't. maincharacter has the same pattern in its trigger handler and in lvlcomplete and lvlcomplete2. I plan to write each lookup and its use as one chained expression. The remaining scripts that change alongside these probably follow the same pattern, and I should search the project for "var camup" so the cleanup stays consistent.

The code suggests two other options. One is caching the camera in a field during Start or Awake. That would change when the lookup happens. Today the camera is found at the moment it is needed, and a cached reference could go stale if the camera object is swapped or created later. The other is Camera.main. It also relies on the MainCamera tag, but it returns a Camera component, not a GameObject. That is a small but real change of type at every call site. I want this to be a purely mechanical tidy-up, so keeping FindWithTag and simply chaining the call is the least risky choice.

For edge cases: if no object carries the MainCamera tag, the current code throws a NullReferenceException on the line after the lookup. The chained form throws at the same point in the same frame, so failure behaviour does not change. Order is preserved everywhere that matters. In cashcounter1, SetTar11 is still sent after the 7 s wait and before the joystick and car trigger are re-enabled. In the success branches, Dia_Success is still called right after timeScale goes to 0. The 9 s WaitForSeconds still runs before the freeze, as the existing comment requires. The string-based StartCoroutine calls and the tally text values stay exactly as they are.

Nothing else should need to change. SendMessageUpwards and GetComponent<GameDialogs>() are called on the same GameObject type as before. The receivers of SetTar3, SetTar11, ccounter and targetrank3 are untouched. I'll still check that none of these local names are referenced later in their blocks, for example by a later line that reuses camup. Removing the declaration would then break compilation. In the C# scopes involved that would show up at compile time, not at runtime.

These scripts have no automated coverage that I can rely on, so verification is a play-through. A play-mode test could put a tagged stub object in the scene that records received messages. It would pin down that entering each trolley trigger sends the expected message, and that SetTar11 arrives after each coroutine's wait. A test on a finishing level could confirm that the success dialog appears with timeScale at 0 and the same expense and balance figures as before.